The signed horizontal angle from a base node to a target comes out as 0 when the target is exactly behind, so behind looks the same as straight ahead. Behind should give pi. Ahead and a target with no horizontal offset should still give 0, and left and right keep their signs.

Right now the method gets an unsigned angle from 0 to pi, measured from the base node's local +Z. It multiplies that by Math.Sign of the target's local X. When the target sits exactly on the local Z axis, X is 0, the sign is 0, and the result is 0 whatever the angle is. That is right for straight ahead but wrong for straight behind, where the angle is pi. Anything that steers by this value would think a target directly behind is already in front.

I'll branch on local.X being exactly 0. In that case I return pi if local.Z is negative and 0 otherwise, and I keep the signed product for every other case. A simpler fix would be to default the sign to +1 and always multiply by the angle. I'd rather not, because with no horizontal offset at all the projected direction is probably degenerate, and I'm not sure what GetAngleToTarget returns then. The explicit branch makes that case 0 without asking it. Because the check is an exact float comparison, near-axis targets still go through the sign path, and that gives values close to 0 or ±pi, which is acceptable. Tests should pin down that ahead gives 0, behind gives pi, a directly overhead or coincident target gives 0, and left and right give negative and positive values. The comment needs updating to match.